The insert, update and delete methods in the country repository, and in the other master-data repositories, each store the result of ExecuteScalarAsync in a throwaway local (id, res, obj, v, rowEffect) that is used once and then passed to Convert.ToInt32. This is noise that varies from file to file. I want the pattern to read the same and more directly everywhere, with no change in behaviour.

In CountryRepository's three write methods, the code awaits db.ExecuteScalarAsync() into an object local named id, leaves a blank line, and then assigns Convert.ToInt32(id) to result before CommitTransactionAsync. That local does nothing except hand the value on. The other master repositories repeat the same shape under different names: res, obj, v, rowEffect. The province existence check has a result local that it passes to ConvertHelper.NullToBool. I'll inline the awaited call straight into Convert.ToInt32. I'm not reaching for a shared helper that executes and converts in one step. The conversion is one line in each method, and a helper would blur the fact that the commit runs only after the conversion has succeeded.

The order of operations must not change. The scalar is awaited and converted, and only then is the transaction committed. If conversion fails, as the comments elsewhere say it does for DBNull, the commit is still skipped. A null scalar still gives 0. ConfigureAwait(false) stays where it is. Nothing observable changes, so the existing repository tests should still pass. If tests exist, they should check that a null scalar returns 0 and that a failed conversion leaves the transaction uncommitted.